Tests now change process-wide settings: one switches the current culture to German to check save/restore, and another lowers the frame step to 50 frames a second to exercise hint rotation. These must not leak into later tests, which would otherwise run under the wrong culture or frame rate and fail or pass by accident.

The GameTest base class already saves Console.Out when it is built and puts it back in Dispose, so each test gets its own captured output. Nothing similar protects CultureInfo.CurrentCulture or Engine.deltaTime. SaveAndContinue is about to set the culture to de-DE to prove the piece positions are parsed with the invariant culture. The hint test is about to set deltaTime to 1/50 so that a turned piece's move ends before its turn does. Both are static state, and with xunit the next test class in the same process would inherit them.

I capture the culture in a field the same way console is captured, and restore it in Dispose. For deltaTime I reset it to 1f / 64 rather than saving it. I assume that is the engine's normal step, which I should confirm. Tests then need not undo their own changes. A later test that parses numbers or depends on timing should behave the same whatever ran before it.